The three report exports in this control (HTML with an optional side folder, RTF and PDF) call two helpers by unclear names: one that saves the graph image next to a temporary page, and one that writes the report into an iTextSharp document. The rest of the control now knows these helpers as SaveGraphImage and ExportPdf, so the exports should reach them under those names. Each export must keep working as it does today: same layout mode per format, same fallback when no image is saved, and the same clean-up afterwards.

Each export method builds a temporary ".htm" name under the temp path and calls R78wteHAM6 with it. If that call returns false, the name is set to null, so no side file is used and the later path rewrite or clean-up returns early. The method then creates a writer for its format: HtmlWriter, RtfWriter2, or PdfWriter on a document sized by GetPageRectangle with the four margin fields. It then calls EjnwKkSPhv with the document, the possibly null image path and a layout mode: 2 for HTML, 1 for RTF, 0 for PDF. In the other file the writing routine is declared as ExportPdf(iTextSharp.text.Document, string imagePath, int layoutMode). The same call sites still use EjnwKkSPhv and R78wteHAM6, so they no longer match the helpers the control is meant to call.

The simplest fix is to point the six call sites at SaveGraphImage and ExportPdf, and to update the comment that names the image helper. I will keep the arguments and the null-on-false logic exactly as they are. Keeping the unclear names through wrapper methods would only keep two names for one job. I still need to check that SaveGraphImage exists with a single string parameter and a bool return, since I am inferring that from how it is called. ExportPdf now takes the fully qualified iTextSharp.text.Document, and the local document variables are already declared with that type, so the calls should bind directly.

A test should export each of the three formats and confirm the file is written, with the layout mode matching the format. It should also force the image save to fail and check that the export still finishes with a null image path and skips the rewrite or temp-file clean-up. For HTML, it should check that the side folder is created only when F6HJ6NpspP is checked.